When a versioned change set carries an "update" action for a nested complex member of the generated DASTA4 ds_ip types (for example autor, dat_du, dat_up, iid, uaAny or the _choice_0 choice block), the update never touches the member's current value. Set and delete work, but nested updates are silently lost, so replaying history or merging partial changes leaves the nested objects stale. The update branch should modify the existing child object in place, the same way in every generated variant of these classes. Until then, versioned edits of nested data cannot be trusted.

In the member dispatch of this class, each complex member has four branches keyed on action.ActionKind. "delete" nulls the field. "set" assigns the result of UtilIVersioned.GetValue<T>(action). Anything else throws "Invalid action kind". The "update" branch calls action.ChildBlocks.ApplyChanges<T>() with no argument at all. The child change blocks therefore have no object to apply themselves to. Whatever ApplyChanges does internally, it cannot reach autor, dat_du, dat_up, iid, uaAny or _choice_0 on this instance, so the nested update is effectively discarded.

The cause is the missing target, not a wrong ActionKind test. The fix I want is to pass the current field value into ApplyChanges, so each nested update mutates the existing child. That means _choice_0, autor, dat_du, dat_up, iid and uaAny in this file. dat_up shares the dat_duType type with dat_du, so I have to be careful to pass dat_up and not copy dat_du by mistake. I could instead make update rebuild the child and assign it back, the way "set" does. But that would throw away any state the update does not mention, and the ApplyChanges call already exists as the obvious hook. The better choice is to keep ApplyChanges and give it the instance it is meant to work on.

The other generated flavours of this class make the same omission and need the same correction. One uses this.field with the path-character dispatch. Another calls the static UtilIVersioned.ApplyChanges<T>(action.ChildBlocks, target). For the keyed collection duvod_kod, the target has to be looked up by action.Key via GetValue with x => x.kod ?? "", not a plain field. The extension-method form used here probably needs a matching overload that takes the target. I should check that UtilIVersioned exposes it with the same parameter order, so this file and the static-call variants agree.

Edge cases: if the field is currently null when an "update" arrives, ApplyChanges gets a null target. I need to look at how it handles that, because the update branch still does not assign the field back. A null target would either need to throw clearly or be treated as a no-op, never silently create an orphan object. The choice block is typed __choiceType_0 and has the same problem. Its target must be the choice holder itself, not one of its alternatives. Plain-value members such as dat_ab and ind_oprav_sd take their value directly and are untouched. So are the delete and set paths.

Because the same generated pattern appears across many types and files, I should also look at any template or generator that emits these branches. A hand fix in a few files would otherwise be overwritten. Other ds_ip types with complex members probably carry the identical bug.

A test should build an instance with a populated autor (and a dat_du and dat_up with different values). It should then apply an "update" action whose child blocks change one nested field, and assert that the nested change lands on the same object while sibling fields stay intact. A second case should update dat_up and confirm dat_du is unchanged, guarding against the shared-type mix-up. A third should exercise a keyed collection update through duvod_kod. Finally, running the same action set through each generated variant should give equal results.